On Mono, the app freezes when the user continues from the summary tab to create the account, and also when sending a support problem report. The synchronous web service calls made from the UI thread never return, so the wait tab stays up forever. These calls need to complete and return normally on Mono, as they do on .NET, without restructuring the form's flow or making the handlers asynchronous.

Today btnTResumenContinuar_Click selects the waiting tab, sets the wait cursor, and then calls CrearCuentaWS and, if oReporteXML.lRutaComprobanteError has entries, EnviarCorreoXMLErrorWS, all directly on the UI thread. The support path builds a ServicioCuentaExpressClient and calls EnviarCorreoSoporte synchronously the same way. My reading of the hang is that Mono's HTTP client captures SynchronizationContext.Current and tries to post its continuation back to the WinForms context. That context can only run it on this same UI thread, and the thread is blocked waiting for the call. It is a classic deadlock.

Converting everything to async would ripple through the form and the generated client. The smaller fix is to clear the synchronization context just for the duration of the call, so the client's continuations run on the thread pool. Then I restore the previous context in a Finally block, so that any exception still puts the UI context back before it propagates. A small shared helper taking an Action keeps both call sites uniform. The support call assigns oWSRespuesta inside a lambda, which works because a VB lambda can assign a variable it captures. CrearCuentaWS probably touches controls, but that is fine since it still runs on the UI thread. Only the context is cleared. Other service call sites in the form probably need the same wrapping and still need a look. A test should check that the context is restored after both a normal return and a thrown exception.